The per-element model reference used throughout the IFC entity classes is still called `anr`, an unclear name that says nothing about what it holds. It should read `mModel` everywhere, including in IfcPipeFitting. This matters because schema-dependent output, such as keyword choice and the trailing predefined-type field, hangs on that reference and should be easy to read.

In IfcPipeFitting, two places read the export schema through `anr.ExportFlag`. KeyWord returns altKeyWord for any schema other than IFC2X3 and the base keyword for IFC2X3. STPData appends a predefined-type field only outside IFC2X3, using one lookup string for NOTDEFINED and a wrapped enum name otherwise. Nothing about that logic is wrong. The problem is the name `anr`, which is opaque, and the same field is used across many entity classes: pipe segment, shading device, valve, plate standard case and others. So the rename is really project-wide.

I am renaming the member to `mModel` rather than adding a wrapper property beside `anr`. Two names for one object would leave readers unsure which to use. The behaviour must stay exactly the same. The only edits in this file are the two `ExportFlag` reads, and the conditions stay as written. The declaration of the field and every other use of it, including places that pass it into constructors or getAreaProfile, still need a check so the build compiles. A test should confirm that the IFC2X3 and non-IFC2X3 keyword and STPData output of a pipe fitting are unchanged by the rename.